The animation buttons come up blank every frame, and clicking one crossfades to no clip. The button labels and animation clip names set in the Inspector should stay as entered. Each button should show its label and play its matching clip.

Right now OnGUI creates new ButtonNames and AnimationEventNames arrays, sized to noofanimations, on every call. That discards whatever was set in the Inspector. So GUI.Button gets null labels and CrossFade gets null clip names. The loop also takes its bound from ButtonNames.Length, which only works because of that reallocation. The fix is to stop allocating in OnGUI and use the serialized arrays as they are. I could move the allocation to Start or Awake instead, but that would still overwrite the Inspector data, so I drop it altogether.

Once the allocation is gone, ButtonNames.Length no longer has to equal noofanimations, so I bound the loop by noofanimations directly. The noofanimations > 0 guard and the layout stay the same. This means both arrays need at least noofanimations entries, and I should check that the Inspector setup matches. A test should set labels and clip names, run several frames, and confirm the labels persist and each button crossfades to its own clip.